The progress-report editor does not build against the consolidated media model. It still refers to a progress-photo category that no longer exists under that name. It should offer the project's construction-progress photos for the report again, both unattached photos and those already linked to it.

The photo query in ProjectProgressEditWindow filters ProjectMediaFiles by project and by ProjectMediaCategory.ProgressPhoto. It includes files that have no ProjectProgressReportId or that already belong to _reportId, then orders them by CapturedAtUtc descending and by OriginalFileName. The other windows are being moved to the renamed category members, such as ModelUnitPhoto, FloorPlan, ProjectFloorPlans and Document. In that scheme, progress photos are probably called ConstructionProgress. The enum probably lives in Syvania.Core.Enums, which this file does not import yet.

So I add that using and swap the category member. I leave the project, report-linkage and ordering logic as they are. I should check whether any other spot in this window still names the old member. I also need to confirm that the stored category values line up, so that existing progress photos still match. A test should check that the editor lists ConstructionProgress files that are unlinked or linked to this report, and leaves out files linked to another report.